The happy-path test for the application-level plug-in selector builds its own fake program folder. It copies the "no compliance" GxP plug-in and its back end from the test output into a temp Plugins\GxPDefault. That proves the selector works on a layout the test invented, not on the one the program's build actually ships. If the build stops placing the plug-in beside SoftMaxProApp.exe, or places it somewhere else, the test still passes. The test should load the plug-in from the real program output so it checks the layout users get. The failure cases can keep using temp folders.

Right now LoadsTheNoGxPPluginFromThePluginsFolderAndReturnsItAsSelected creates PluginsFolder\GxPDefault under the temp folder mAppFolder. It copies GALRARIX.SoftMaxProNoGxP.dll and GALRARIX.GxPDefault.dll from AppDomain.CurrentDomain.BaseDirectory into it. It then asks PluginManager.LoadPlugin for PluginManager.GxPPlugin with mAppFolder. The selector appends "\Plugins" itself, so the test lays out exactly that path itself. It depends on those two DLLs being copied to the test output, and it never touches the folder the program's build produces. Whether Plugins\GxPDefault really ends up beside SoftMaxProApp.exe goes untested.

I'll point the test at the program's output folder instead. I start from the test's base directory as a DirectoryInfo and go up four parents to what is probably the solution root. From there I combine "063_SoftMaxProApp", "bin" and the base directory's own name. Reusing that last folder name keeps the configuration or platform leaf matched between the test and the program, so a Debug test run reads the Debug program output. The number of parent hops is the fragile part. It assumes the test output nests as project\bin\something\leaf, and I still need to check that against the real folder structure. An alternative is to keep copying files, but from the program output instead. That still wouldn't test the program's own layout, so I'm choosing the direct path.

The second half of the test is unchanged in meaning. A later load under the same name, with a folder that doesn't exist, still returns true, and GetLoadedPlugin still returns the same instance. I just build that missing folder from programFolder plus "Missing" instead of mAppFolder. The assertions on PluginNames.GxPDefault and PluginName stay as they are. The class summary needs rewording: the success case now uses the program's own output folder, and temp folders remain only for the failure cases. The test method name should say "program's Plugins folder".

This makes the test depend on the program project being built before the tests run. That is probably guaranteed through a project reference or build order, but I should confirm it. mAppFolder and PluginsFolder stay in use for the other tests and for cleanup in Dispose.